The chart-of-accounts tests use "N" as the account type. The real GL account type codes come from the account-type list, and the first entry, "Normal account", has the code "0". The tests seed GSB_COA rows with 'N', pick "N" in GSM01300's account-type combo, and expect imported accounts to be stored with 'N'. They therefore exercise a type the screen never offers.

The suites should use the type code the application actually uses. Then the listing, import, property assignment and range-report scenarios run against normal accounts as a user would see them, and the tests stay meaningful.

This test class drives GSM01300 through the helper InAccounts. The helper sets cmbAccountType.SelectedValue to "N", clicks btnRefresh, optionally runs poBefore, and then clicks the button whose pop-up is under test. Its summary describes this as "account type N". The GSM01302 and GSM01303 tests insert their fixture accounts into GSB_COA with CGLACCOUNT_TP = 'N'. The import test expects the rows "9101 Imported cash" and "9102 Imported sales" to come back with type N.

The problem is that "N" is not the code for a normal account. The account-type combo lists "Normal account" as its first entry, and the stored code for that type is "0". Setting SelectedValue to a value that is not among the combo's items probably leaves the selection wherever it was. The refresh would then list a different type than the rows the tests seed, and any import or assignment would carry whatever type the form holds. Some expectations may have held only by coincidence. Either way, the tests describe data a real user could never produce.

My fix is to use "0" everywhere this class means a normal account. That covers the helper's SelectedValue, its summary, the seeded GSB_COA rows in the GSM01302 and GSM01303 tests, and the expected concatenation in the import test, which becomes "9101 Imported cash 0 B D 9102 Imported sales 0 I C". I could select by index instead, as the inline-add test in the front-end suite does with SelectedIndex = 0 plus a check of the displayed text. Here, though, the seeds and the stored-value assertions are written as literal codes in SQL, so keeping SelectedValue = "0" makes the form's type and the fixture's type visibly the same value. Selecting by index would leave a hidden coupling between list order and the SQL literals.

Several other places use the same code and need the same change. The back-end chart-of-accounts test passes "N" to getCoaList, to the import and property-assignment batch parameters, and to getReport. The lookup test calls getLookUpCOATableDesc with _cGlaccountTp = "N". The front-end inline-add test seeds 'N' and selects "N". All of these move to "0". I should also search the rest of the test projects for stray 'N' account types so no scenario keeps querying an empty type.

There is one edge case. A normal account is one that requires BS/IS and Db/Cr. In the inline-add test, a row without them should be refused with "PS008 - BS/IS is required." and "PS009 - Db/Cr is required.", while a complete row is saved. The import test here already expects "3 - BS/IS must be B or I and Db/Cr D or C." for the bad row, and that message should not depend on the type code. Still, it is worth confirming the import keeps that rule when the type is "0".

The tests should pin down a few things. Listing type "0" shows the seeded accounts. Imported accounts are stored with CGLACCOUNT_TP '0' alongside their BS/IS and Db/Cr. The property dialog opens on account 9201 "Deposits" seeded as type 0. The report range picks 9301 and 9302 but not 9303. The assertions on stored values matter most, because they show the type chosen on screen actually reaches the database.